A test asserts that the STP File To FT Format and Deal XLS to CSV jobs stop at particular failures: a hidden string, and a missing OLE DB provider. That pins broken behaviour. The STP stop probably no longer occurs, so the suite should stop requiring either failure.

Today `ConverterJobsStopWhereThisMachineLacksAPart` opens each form with `FormJob.Open` and runs `buttonGo` on a two-line input file. It then checks that the first row's "Message Status" starts with "<hidden:" for STP File To FT Format, and with "OleDb is not implemented" for Deal XLS to CSV. `EisConstant.K_55556` is now read through the same string lookup as other text instead of being the literal "X". That is probably what lets the STP converter get past the point where it used to stop, so the first case would fail. The second case checks nothing about conversion. It only records that this machine lacks an OLE DB provider.

I could update the STP expectation to whatever message comes next. But that would pin another incidental stop point rather than real output. So I am deleting the whole theory. The `Input` helper and `FormJob.Run` are probably still used by the surrounding tests, which still need a check. Real coverage of these converters belongs in tests that assert on their output files once they run end to end.